The parts of a prop (collider, kinematic body, audio source, "Art" child with sorting group and sprite, foot collider, Prop_Controller) are built inside House.Prop and nowhere else reusable. So the test helpers keep their own hand-copied versions to dress existing objects and templates, and those copies have already drifted. I want one shared way to dress any object as a prop, so tests build props exactly as the house does.

Right now House.Prop picks a roster (none on level 3), creates the root on PropLayer, builds the collider, rigidbody, audio, Art child, sprite from Art(name), foot, and controller, then registers the root with the roster. At least three test helpers repeat that middle block almost word for word, and they have drifted. One of them never sets propSavedState. Another adds floorOffset = 0.5f. MakeProp takes an init callback. Any later change to how a prop is built would have to be made in four places. I'll split House.Prop so the part-building becomes a public static method that takes an existing GameObject and a level defaulting to 1. House.Prop keeps only the object creation and the roster bookkeeping.

Because the new method is also meant for templates and scene objects that were not created on PropLayer, it sets root.layer itself. It takes the sprite name from root.name, which should give the same sprite when House.Prop calls it, since the root is created under that name. I'm keeping the roster registration out of it so that dressing a template does not put it in allProps. The test helpers then become thin wrappers. Their local tweaks stay in the tests: floorOffset, the tag, and init. The test Prop can call House.Prop directly instead of finding PERSIST_PROPS itself. A test should check that a dressed object has every part, sits on PropLayer, has a non-null propSavedState, and that only House.Prop adds it to the roster.